Meteors spawn barely turned, so they don't face the planet they fall toward. Their fall and spin also run at different real speeds depending on frame rate, so difficulty varies between devices. The merge step after landing also does not match how the other meteor coroutines are started. Meteors should face their travel direction and move at a frame-rate-independent speed.

On spawn, MeteorObject takes the angle from the meteor toward earthTransform with Mathf.Atan2, which gives radians, and passes it straight to Transform.Rotate, which expects degrees. The meteor only turns a fraction of what it should, and the existing comment admits this. Converting with Mathf.Rad2Deg fixes it. The same radians-as-degrees mix-up appears in RedMeteorObject and MissileObject, where quaternion fields are filled from radians, so I'm fixing those alongside with Quaternion.AngleAxis.

MoveUpdate yields null, so it runs once per rendered frame. Yet it scales position and rotation steps by Time.fixedDeltaTime, which is a constant physics step. Distance per second therefore grows with frame rate. The comment claims frame-rate independence, and that only holds with Time.deltaTime, so I'm switching both the position and the Rotate step to it and updating the comment. I'm keeping the loop as a per-frame coroutine rather than moving it into FixedUpdate, because the rest of the file drives movement through coroutines.

MergeUpdate is the only coroutine here started by IEnumerator. MoveUpdate and GroundCheckUpdate are started by string name, and StopCoroutine with a string only stops coroutines started that way. So I'm starting MergeUpdate by name as well. Other code probably stops it by name, and that still needs a look.

A test should check two things. The meteor's initial z rotation should match the direction angle in degrees. Its distance covered per second of game time should not change with frame rate.